In the finishing-move cutscene, several distances, heights and score thresholds are driven by constants that mean something else entirely: timing and audio values such as StormTime, ClipPause, Loudness and SweepLead. The close-up camera in the other cutscene does the same with CloseUpTime. Today, retiming the cutscene or changing its loudness would also move the light, the camera sweep, the streak scatter and Biddy's chosen standing spot, with nothing to warn anyone. Spatial values should be independent of timing and audio, while the framing, distances and light placement look exactly as they do now.

The positioning code reads timing and audio constants as if they were metres. Biddy's standing distance is max(enemyRadius + StormTime, enemyReach + 2.3). The far-pose bonus compares reach against dist * Loudness. The rim light is placed StormTime up and ClipPause behind. The sheath sound cue is lifted by ClipPause. Streaks scatter within enemyRadius * ClipPause. The sweep centre is raised by SweepLead, the side offsets use ClipPause, and the pull-back is clamped with StormTime as its lower bound. The comments next to these lines describe plain distances: "1.6m up, 0.6m behind", "within 0.6 of the enemy radius", "between 1.6 and 2.2m", and an example where radius 0.5 gives 2.1, which needs 1.6. So the constants probably hold those same numbers, and the code reuses them because the digits match, not because the meaning does.

That match breaks as soon as someone tunes the timeline. If StormTime changes to pace the storm phase, the light rises or falls, Biddy stands nearer or farther, and the sweep's minimum pull-back shifts. Nobody would connect a timing tweak to a camera clipping into the enemy. The Loudness case is worse: an audio level decides whether a candidate pose earns the .4 bonus in the scoring loop, so a volume change could change which pose wins.

My fix is to write the literal values in those spatial spots: 1.6f, 0.6f, 0.9f and 0.15f, the values the comments describe. I could add named distance constants instead, but the nearby code already uses bare literals for the same kind of geometry, such as 2.2f, 1.25f, 2.3f and 1.8f, and the comments next to each use already say what the number means. A separate constant for each of these one-off offsets would add names without making anything clearer. The goal is only to cut the false link, not to build a tuning layer.

I have to be careful not to overreach. SweepLead also appears as a real time value in the sweep's progress, (KillAt - Resume - SweepLead), and that use stays as it is; only the height offset for center changes. Cue times such as KillAt, Resume and LeaveAt, and the Lead* offsets, are genuine timing and are untouched. The 0.9 in the score is a value no comment backs up, so I should check that Loudness really is 0.9 today. Otherwise the pose choice will shift, and that shift would need to be a deliberate decision. The same goes for SweepLead and 0.15.

The same pattern appears in the other cutscene's close-up. There the camera distance is swing * CloseUpTime, while the comment says the angle starts "at 2.6s", so CloseUpTime is probably 2.6 and is doubling as a 2.6m distance. It gets the same treatment, with the time-based lerp on (time - CloseUpTime) left alone. It is worth searching both files for any other place where one of these constants is multiplied by a vector or added to a radius.

For verification, a check should confirm that biddyPos, the light's world position and the sweep path come out the same as before for a fixed enemy radius and reach, for example the commented radius 0.5 and reach 1 giving 3.3m. It should then change StormTime, ClipPause, Loudness, SweepLead and CloseUpTime in turn and confirm that no spatial output moves. Only cue timing should shift.